The code that loads the timer settings dialog from the device bytes is hard to read and partly misleading. Local names don't match their meaning: the alarm beeper mask is called a light mask, and the access-code and contrast flags carry "light" names too. Redundant casts clutter every byte read. The closing-brace comments name handlers that don't exist. The big-endian access-code read is written in a noisy way, both here and in the code-check helper. I want this code to say plainly what each byte and bit means, with no change at all in how the dialog behaves.

The load path fills the dialog from `device.GetData()` and `device.GetFlags()`. Almost every read is wrapped in `(int)`: month and week indexes with 1 subtracted, the 0-based day combos, hours and minutes for the time pickers, and the day and month arguments for the beeper start and finish dates. The year reads already go without a cast (`device.GetData()[13]+2000`), so the array elements probably promote to int on their own. That makes the casts noise. I'll drop them. Every target is an int parameter or property, so the values passed don't change.

The names are the bigger problem. Flags byte 3 with mask 0x03 is the hourly beeper and mask 0x0C is the alarm beeper, as the comments already say. The locals are `nBeepMask` and `nlightMask`, though, and the second one has nothing to do with light. I'll call them `hourBeepMask` and `alarmBeepMask`. `LightTimerOn` actually tests flags byte 2 bit 0x80, which means an access code is stored, so `codeSet` fits. `LightControl` tests flags byte 3 bit 0x80 for the contrast byte, so `contrastSet` fits. In the language setup, `comboBoxEventOn` and `comboBoxEventOnItems` hold the radio operation list, so `operationItems` and `operationNames` say what they are. The trailing comments `onButton_ok` and `onButton_Cancel` should name the real methods, `onButtonOK` and `onButtonCancel`. The comments are what people search for.

Some temporaries only hold a value for one line: `nbitFlashOn`, `nbitFlashOff` and `contrastValue`. I'll fold them into the `if` conditions and the `trackBarContrast.Value` assignment. In the else branch, a `DateTime dt` exists only to produce `nYear`, so `DateTime.Now.Year` is enough there. Before I remove that local I need to confirm nothing later in that branch still reads `dt`. I'm deliberately not adding a helper that wraps `GetData()` or a named-offset table. That would be a broader redesign, and this pass is about readability with no change in behaviour.

The access code is the one spot where I want to be careful about the arithmetic. Today it is `(ushort)(((ushort)data[30] << 8)+(ushort)data[31])`. The inner ushort casts don't help, because a shift promotes to int anyway. Writing `(ushort)((data[30] << 8) + data[31])` gives the same 16-bit result for every byte pair. For example, 0x01 and 0x2C still give 300. The same expression is in `IsCodeAccepted` in the other file. Both sides must decode the code the same way, so I'll change that copy to match. If only one changed, the two would drift apart in style and invite a later mismatch. I'll also rename the local `n` to `code` so it reads like the helper.

The edge cases stay exactly as they are, because no condition or bound changes. A month or week byte of 0 still subtracts to -1 before reaching `SelectedIndex`. The mask comparisons with 0x1, 0x3, 0x4 and 0xC keep their meaning. The flash bits 0x01 and 0x10 of byte 37 are tested the same way. A contrast byte above 7 still reaches the track bar setter unchanged, as the existing comment describes. I'm not touching any of that here.

To pin this down, a test should load a device with known flag and data bytes and check the controls. That means the on/off month, week and day indexes, the on/off times, the astro date, and the beeper start and finish dates for masks 0x3 and 0xC. It should also check that `BeepHour` and `BeepAlarm` stay unchecked for 0x1 and 0x4, and it should cover the flash checkboxes and the contrast text. For the access code, bytes 0x01 and 0x2C should put "300" in both masked boxes, and `IsCodeAccepted("300")` should accept it. Running these against the current code first gives a baseline that the cleaned-up version must match exactly.